When undoing or redoing a group transformation, the relative transform of a snapped object is computed against its parent's current world transform. If the parent was itself moved by the same group operation, the result is wrong. It should use the parent's saved pre-transformation state when one is recorded.

The helper that turns a saved world transform into a relative one multiplies the world matrix by the inverse of attachedToNode.Part.WorldTransform. That is the parent's live transform. During a group undo or redo, the parent may already have been moved or restored by the same operation. In that case the child's relative offset is computed against the wrong frame, and the child ends up displaced. The class already records prior world matrices in m_BeforeGroupTransformationMatrices, keyed by node. So I look up the attached node there first and fall back to its live WorldTransform only when no entry exists. That covers parents that are not part of the group. I avoid reordering how nodes are restored, because that would be more fragile than reading the saved matrix. I also update the doc comment.

The path with no snap-to node is unchanged. A test should put a parent and child in one group, move both, undo, and check that the child's relative translation matches the original offset. In the comment's example, a parent at (10,0,0) and a child at (12,0,0) should give a relative translation of (2,0,0). A second case should cover a parent outside the group, which takes the fallback.